The formula editor's call tips are unreliable near brackets and text edges. With the caret right before the closing bracket of an empty call such as "math.abs()", the tip for the enclosing function should still appear. When the caret sits on a leading bracket or space, as in "(1+2" or " F(1)" at position 0, no tip should appear, because the caret is not inside any function's brackets. Tips should always name the function whose brackets hold the caret, so users are not shown parameters for the wrong function.

In GetFuncPartInfo, iFuncStart starts at iPos and is overwritten with i on every backward step. So "no opening bracket found" and "stopped at index 0" end in the same value. The later checks treat iFuncStart == 0 as "no enclosing bracket" and iFuncStart == 1 as "bracket with nothing before it". That means a bracket at index 0 probably cannot be told apart from plain text. I will start iFuncStart at -1 as a "not found" value and stop updating it per iteration, so only the bracket handling sets it. The checks then become iFuncStart < 0 for a bare word and iFuncStart == 0 for a bracket with nothing in front, which returns null. I still need to confirm that the opening-bracket branch in the loop assigns iFuncStart to the bracket's index.

The scan also counts a ')' at the caret position itself. In "math.abs()" with the caret at 9, that closing bracket belongs to the call the caret is in, so counting it throws off the brace balance. Counting ')' only when i < iPos fixes this. It is a narrower fix than rewriting the scan.

GetWordInfo has a related problem. When the caret is on a non-word character, iWordStartIndex moves to i - 1, and "word found" is decided by comparing against iPos. That test can accept an empty or out-of-range span. Moving the start to i + 1 and requiring iWordStartIndex <= iWordEndIndex and iWordStartIndex < sText.Length makes an empty word explicit. The existing length clamp before Substring stays.

Tests should cover each case: "math.abs()" at 9, "F(1" at 2, "1 + F(1" at 6, and the no-tip cases "(1+2" at 0 and " F(1)" at 0.